The bass pattern that plays a chord's root, third and fifth is meant to climb, so each note sits above the one before it. Today every note stays in the base octave, so chords whose tones wrap past the octave come out falling instead of rising.

In `CreateBassNote`, the caller's `previousValue` and `currentValue` are passed by ref. The function works out the note's MIDI value from the tone and octave. It then loops, bumping `content.octave` and recomputing `currentValue`, probably for as long as the note is not above `prevValue`. The trouble is that nothing ever writes `prevValue`. It stays at 0 from `Generate`, so the loop never runs. The comment in `Generate` already says as much. The fix that fits the existing ref parameter is to set `prevValue = currentValue` at the end of each call. After that, the next call compares against the note just placed, and the stale comment goes. I don't want to track the previous value separately in `Generate`, because the ref plumbing already exists for exactly this.

The first note still compares against 0, so it keeps the base octave. For a chord like A–C–E in C major, the third and fifth should now be lifted above the root instead of dropping below it. I still need to check whether equal values are handled the way the loop condition intends. A test should set a fixed octave, generate a bar for a wrapping chord, and check that the bass MIDI values strictly increase from root to third to fifth.